A recurrent payment whose start or end date is set in its edit form is still paid for the whole of every reporting interval. It is paid even before its start date, after its end date, and across intervals it only partly covers. The payments report overstates cash as a result. Both the per-day charge and the flow-rate terms should count only the days from the start date up to, but not including, the end date.

Right now the write routine in RecurrentPayment takes ElapsedDays as NextDate minus CurrentDate. It multiplies ElapsedDays into both the PerDayTerm amount and every FlowRatePaymentTerm (DaysApplied × ElapsedDays × PaymentPerUnit). ForecastProperties.StartDate and EndDate are never consulted, so a dated payment is charged in full over every interval. My fix is to clip the interval to the payment's window. PaidFrom is the later of StartDate and CurrentDate. PaidUntil is the earlier of EndDate and NextDate. DaysPaid is their difference, floored at zero so that an interval lying entirely outside the window pays nothing rather than a negative amount. An unset date is Date.MinValue or Date.MaxValue, so it loses the comparison and leaves that side open with no special case. EndDate is exclusive because the interval end is also exclusive.

I keep the ElapsedDays = 0 early exit. The rate division further down still uses ElapsedDays, because the in-band rate is a property of the whole interval's flow; only the volume multiplier switches to DaysPaid. I don't skip the row when DaysPaid is zero; it is probably still written with zero cash, dated at the interval start as before. A test should calculate a model with a payment dated in its edit form and check the payments report. It should cover a partly covered interval, intervals outside the window paying zero, and undated payments unchanged. The calculate-and-save test helper is probably the place to drive this through job 60.